Course status is represented in several incompatible ways across the codebase. The main timeline entry has its own ACTIVE/DELETED state, and other places use a separate course-status enum or cast the status to int. These should be unified on the shared booking status (storniert, geplant, and so on). Then a cancelled course is recognised the same way everywhere. For example, the initial language setup for main course entries should skip cancelled entries.

Today setInitLanguageMainTimeline loads every tblKursTimelineMainEntry whose Status is not tblKursTimelineMainEntry.state.DELETED into a list. It then gives each one initial language data. The nested state enum on the entry class is going away. Status is being unified on buchungsStatus across the project, so the filter must compare against buchungsStatus.storniert instead. The meaning stays the same: cancelled entries get no language data. The doc comment should say "cancelled (storniert)" rather than DELETED. I keep the ToList before the loop, so commits inside the loop do not re-run the query.

Other places must follow. Queries that use courseStatus.Storniert and courseStatus.InPlanung change to buchungsStatus.storniert and buchungsStatus.geplant. Int casts on Status comparisons are no longer needed. I still need to check for any other reference to the old state enum, and confirm how existing stored status values line up with buchungsStatus. A test should show that storniert entries get no language data and all others do.